The Kiviat chart misbehaves in several ways. Built from a model, it skips the designer setup the other constructor performs. Every repaint and layout pass leaks GDI brushes, pens, paths and Graphics objects, which can exhaust handles on long-running screens. The fit-to-size shrink compares every axis's value against the first axis's upper limit, so charts whose axes have different limits are scaled wrongly. An upper limit of 1 or below gives meaningless ratios. Hit-testing near the angle wrap-around misses sectors. I want the chart initialised consistently, free of leaks, scaled per axis and reliably hit-tested.

The `KiviatChart` constructor that takes a `ChartSeries` goes straight to `initKiviatChart()`. The other constructor runs whatever component setup the control needs first. A chart built from a model can therefore end up with an uninitialised designer part. The fix is to call `InitializeComponent()` there too, before `initKiviatChart()`, so both paths build the control the same way.

The paint routine allocates a new `SolidBrush` for the background, the minimum-area polygon, the centre dot for the two-axis case, each point label and each value dot. It also builds a `Pen` wrapped around a fresh brush for every series segment. None of these are disposed, and neither is the `GraphicsPath` used for the polygon. The label-measuring code in `recalcView` calls `CreateGraphics()` once per axis and never releases the result. All of these are unmanaged GDI handles, so repaint after repaint they pile up until the finaliser catches them, or the process runs short. I'll wrap each brush and pen in `using`, dispose the path after `FillPath`, and dispose the measuring `Graphics` right after `MeasureString`. For the series line I'll build the pen from the colour directly, with no intermediate brush. I'll also dispose `tickPaint` once its ticks are drawn in the loop iteration. Where exactly it is created still needs a check, to be sure it is made per iteration and not reused afterwards. I also want `paintTick` to release the pen it draws with. Before doing that I must confirm that pen is `paintTick`'s own object and not the caller's `tickPaint`. Disposing a pen the loop still uses would break the next tick.

The scaling bug is in `recalcView`. It takes `lmax` as the log of `Model.getUpperLimit(0)` once, outside the loop, and divides every axis's log value by it. Yet the red circle is meant to pass through every axis's own upper-limit point, and `K_AXIS_LEN_TO_MAX` is documented as the largest allowed ratio of a value's log to the upper-limit log. Axis 0's limit is the wrong reference whenever the limits differ. A value can look far over the limit when it isn't, or slip past when it is. Moving `lmax` inside the loop and using `getUpperLimit(n)` matches the intent. The comments on the constant and in `recalcView` need to say "its own axis" instead.

Computing it per axis makes a hidden edge case more common. If an axis's upper limit is 1 or less, its log is zero or negative. Dividing by zero gives infinity or NaN, and a negative divisor flips the sense of the comparison, so `scale` could be driven to nonsense. I'll only apply the shrink when `lmax > 0`. Such an axis then simply does not constrain the scale, and `scale` still never rises above 1.

`isInSector` takes the absolute difference of raw angles. A point just past the zero angle, next to an axis at nearly a full turn, gives a difference of almost 2π and is reported outside a sector it visibly sits in. Taking the minimum of `d` and `2π - d` gives the true angular distance. Both values come from the same convention in `transform` and `getAngle`, so that is all the fix needs.

Tests should cover a few cases. First, a chart with two axes whose upper limits differ widely, checking that scaling depends only on each axis's own ratio. The documented case should still hold: a limit of 100 and a value of 100000 give a ratio of 2.5 and a scale near 0.667. Second, an axis with an upper limit of 1 must leave the scale finite. Third, a hit-test near the wrap-around must find the right sector. Last, repeated paints on a form should show a stable GDI handle count.